When a background Perforce search finishes normally, the main window's sync status is refreshed twice: once by the completion handler and again by the final progress update. The status should change only once per outcome. The window must still return to idle when the search ends in an error.

At the moment bg_WorkerCompleted sets p4.curState to searchState.idle and then always calls updateSyncStatus on the MainWindow. On a normal run that is probably redundant, because DoWork's last progress report already moves the window to idle. The call only matters when DoWork throws an error it didn't catch. In that case e.Error is set and the final progress report never ran, so nothing else resets the status.

So I'll keep setting curState to idle unconditionally, and move the updateSyncStatus call inside the e.Error branch, before the MessageBox. That way the window shows idle before the error dialog blocks. I'll also add a comment explaining why that path needs the call. I'm not dropping the call completely, because the error path would then leave the window showing a search in progress. A test should check that updateSyncStatus runs once on success and once on an error. I still need to confirm that DoWork's final report really does set idle on every non-error exit, including cancellation if that exists.